The test base helper that boots a scene can only seed saved strings. Tests for stage progress need to start with a saved integer already stored, such as a cleared-stage count. Booting should accept both strings and ints, so tests can set up progress directly instead of playing through stages.

Right now `Start` takes `params string[] saved`. It walks the array in key/value pairs and calls `PlayerPrefs.SetString` for each pair. That means an integer preference like "ClearStage" can't be seeded before `Player.Boot`, so the progress tests in `SoundTests` can't begin from a known cleared stage. I'll widen the parameter to `params object[]` and look at the value's runtime type. If it is an `int`, I call `SetInt`. Otherwise I cast the key and value to string and call `SetString`. I prefer this to a second overload or a separate int-only helper because callers can mix both kinds in one call, and existing string-only calls still compile unchanged.

There are a few edge cases. A trailing unpaired argument is still ignored by the `i + 1 < saved.Length` bound. A value that is neither int nor string, or a non-string key, will throw on the cast, and that is acceptable in tests. A test should check that `Start("StageSelect", "ClearStage", 2)` shows Clear2 enabled and Clear3 disabled.